Importing and exporting layer tables through Excel fails in ways that are hard to diagnose. When a sheet has an empty header cell or an empty key cell in a data row, the import crashes with a null reference instead of ignoring that cell or row. When saving a workbook fails, for example because the file is locked or the path is invalid, the error is silently swallowed and the user believes the export succeeded. Empty cells should be tolerated, and save failures should be reported, with Excel still cleaned up.

In the import loop, the header for each column is read with excelRange.Cells[1, j].Value2.ToString(), and each row's key is read the same way from the headLine column. Value2 is null for an empty cell, so ToString throws and the whole import stops. Converting through Convert.ToString on the value cast to object gives an empty string for null. For headers, no DataColumn has an empty name, so the column lookup finds nothing, which seems right for an unlabeled column. For keys, I skip the row when the string is empty. Otherwise table.GetRow would be asked for an empty name, and judging by the existing comment it would append a new empty row for it, which is not wanted.

On export, SaveAs sits in a try with an empty catch, so every failure disappears, and Close, Quit and the COM releases run after it. I want the exception to reach the caller while keeping the cleanup, so a finally fits better than rethrowing from a catch. I move Close, Quit and both ReleaseComObject calls into it, so Excel is never left running. Callers of this export probably need a look, because they may now see exceptions they never got before.

Tests should check that a sheet with a blank header imports and ignores that column, that a blank key row adds no table row, and that an unwritable path throws while the Excel process still exits.